The PivotViewConditionalFormatSettings render method, like several sibling PivotView settings components, builds its cascading value through a generated type-inference helper class. It should instead emit the CascadingValue of its own type directly. That makes the render code self-contained, with no hidden helper to keep in sync. Nested PivotViewConditionalFormatSetting children must still receive this collection as their parent.

Today BuildRenderTree calls __Blazor...PivotViewConditionalFormatSettings.TypeInference.CreateCascadingValue_0, passing the builder, sequence numbers 0, 1 and 2, `this` and a child fragment. That fragment writes markup at 3, ChildContent at 4 and markup at 5. The generic type is only inferred inside that helper class, which is an outside dependency whose name is unclear. Since the component already knows its own type, I can open CascadingValue<PivotViewConditionalFormatSettings> at sequence 0. Then I set "Value" to `this` at 1, pass "ChildContent" at 2 as an explicitly cast RenderFragment, and close the component. The inner lambda stays exactly as it is.

The sequence numbers 0 through 5 stay the same, so render-tree diffing is unaffected. The same rewrite is needed in the sibling components: rows, row, sort, selection, hyperlink, custom group, the conditional setting and the conditional settings. After that, any TypeInference helpers left unused probably need a look. A test should check that a nested PivotViewConditionalFormatSetting still receives this instance as its cascading parent and that ChildContent still renders.